In the list view context menu, the "Keine markieren" (uncheck all) entry is bound to Ctrl+N. That shortcut is widely expected to mean "new" and can clash with other commands in the host form. Pressing Ctrl+N should no longer silently clear all checkmarks. The menu entry itself should stay available.

The context menu setup registers several items through PELMETRAAddItem. NAME_CHECKALL gets Shortcut.CtrlM and NAME_CHECKNONE gets Shortcut.CtrlN, while the expand and collapse items already use Shortcut.None. Because the menu owns Ctrl+N, a user who presses it while the list has focus probably loses every checkmark without meaning to. It may also stop a form-level Ctrl+N handler from running. The simplest fix is to give NAME_CHECKNONE Shortcut.None. The caption keeps its "&n" mnemonic, so the item can still be reached from the keyboard once the menu is open. I'm not rebinding it to another combination, because any new choice risks the same kind of clash. Ctrl+M for check-all stays as it is.

I still need to check whether any tooltip or help text elsewhere mentions Ctrl+N for this action. A test should confirm that the check-none item has no shortcut, that the item and its mnemonic remain present, and that Ctrl+M still checks all items.